When a record that refers to a listed code is edited, for example a street light luminaire whose type changes from COBRA to ACORN in the grid, the saved record still points at the old code. The new text is ignored because the old key is kept. A parcel or asset entered by its ID on an asset also is not reliably linked. Saving should link to whatever code, parcel or asset the entered identifier names.

When the component store saves a component, it resolves a referenced child only when `KeyOf(child) <= 0` and the child has data, by calling `child.Load()`. An `AssetCode` that was loaded as COBRA keeps its `AssetCodeKey` after the grid rewrites its `Code` to ACORN. So the save writes the old key and the edit is lost. I don't want to keep patching that single condition in the store. Instead, each component should decide how a reference to it is resolved, through a virtual `ResolveReference`. The store calls it for any child that has data and that it does not save. The base version loads only when the key is 0, which mirrors the old behaviour.

`AssetCode` overrides it. When its `Code` is non-empty it clears the key and loads by code. An empty code leaves the reference alone, so a component given only by key keeps that key. `Asset` resolves by its unit `ID`. It loads a copy of itself, made with `Activator.CreateInstance` and `CopyFrom`, so the referring object's other values are not overwritten, and it takes only `AssetKey`. A not-found ID sets the key to 0 and returns `NoDataFound`. `Parcel` finds its own row by `ParcelID` and adds one if none exists. `Asset.Parcel` gets a `[Reference]` mark, probably so that it goes through this path instead of being saved as an owned child; I still need to check how the store uses that mark. A test should pin down that a luminaire updated from COBRA to ACORN stores ACORN, and that an unknown code is rejected and nothing is stored.